The location-event dump routine is hard to follow and risky to change. Its variable names mislead: one called a "size" actually holds an event index, and others have names like "special", "tidy modify" and "index" that say nothing about the header offsets or script bounds they track. The Super Famicom layout is chosen by comparing the ROM type to a bare number, and there are casts that do nothing. I want the routine to read clearly enough that the dump logic can be checked and maintained. The dumped files must stay exactly the same for every ROM type.

The routine walks each location entry from 0x360000 in steps of 0xE. It reads a word 8 bytes into the entry and uses it both to set EventIndex and to pick the LESaveRecord. That value sits in a local called nSize, yet it is never a size; it is an event number. I'll rename it nEvent so that the EventIndex assignment and the SaveRec lookup read correctly. Ctr holds the position of the last directory separator in the save path, and it is used to build both the EventCommand and LocEvents file names. nDirEnd describes it better.

The header handling is the murkiest part. nSpecial is the byte offset of the object count (0, or 2 on the SFC layout). TidyModify is where the pointer table starts (1, or 4), and it is also added to every stored pointer so pointers can be compared with nCommandSpot. I'll call them nCountOffset and nHeaderOffset, which matches the comment already above them. A check of `nRomType` against 2 appears twice, once to pick the layout and once in the empty-event test. I'd rather compare against the named ROM type, Rom.JPN10, cast to byte as nRomType requires. This only keeps behaviour if that enum member really equals 2, and I still need to look at its definition to confirm it. If it doesn't equal 2, this rename becomes a behaviour change, and I would drop that part.

In the scan loop, nIndex is the pointer that marks where the current script's dump stops. It is set by scanning forward through later slots and objects, and it falls back to LEInfo.nDataSize when nothing lies beyond. It also acts as the "already dumped" threshold. nScriptEnd names that role. nActIndex is the slot cursor for that forward scan and has nothing to do with the outer ActIndex. Its similar name invites mixing the two up, so it becomes nScanSlot. The undocumented-command fallback that sizes the remaining range uses the same end value and needs the new name too.

Then the no-op casts. `LEData[nSpecial] - (byte)1` already promotes to int, so a plain `- 1` gives the same value. `nActIndex == (byte)16` compares the same way without the cast, and `(ushort)1` is simply 1. EndPos is a List<ushort>, so `Convert.ToUInt16(EndPos[i])` returns its own argument, and comparing nCommandSpot with EndPos[i] directly is the same comparison.

I'm deliberately not restructuring the loops or pulling the header parsing into a helper. Doing that would mix logic changes into a rename, which is exactly what makes this code hard to review now. Every comparison bound stays as it is: the `> 64` empty check, the 0x0D 0x0A marker test, the `<` versus `<=` in the scan, and the `i == count && slot == 16` end-of-data condition. Edge cases such as an object count of zero or the last object's redundancy test with `LEIndex >= count - 1` should behave exactly as before, because only names change. Every occurrence of each renamed local has to be updated, including the ones in the redundancy checks and in the comments that mention nIndex.

The test to pin this down is an output comparison. Dump the events from a type-2 ROM and from a non-type-2 ROM before and after the change, then check that every LocEvents and EventCommand file is byte-identical. Events that hit the empty-event branch and ones that reach the end-of-data fallback should be included.